In the report model's constructor, three list parameters have singular names: voltageUnbalanceDataItem, harmonicVoltageDataItem and harmonicCurrentDataItem. The fields they fill use plural names, and so does the flicker list parameter beside them. Anyone reading the signature or using named arguments could take these for single items. Please give the three parameters plural names that match their list types and fields. Behaviour must not change, including the fallback to an empty list when null is passed.

The constructor in Power_Quality_Analyser.Model takes basic info, single voltage-deviation and frequency-deviation items, and four lists. Each one goes straight into a field, with `??` putting a new empty instance in place of null. Three of the list parameters are named in the singular, voltageUnbalanceDataItem, harmonicVoltageDataItem and harmonicCurrentDataItem. Their fields are _voltageUnbalanceDataItems, _harmonicVoltageDataItems and _harmonicCurrentDataItems, and the last parameter is already called flickerDataItems. So the signature does not match itself, and a caller could think these are single items rather than lists. The fix is just to rename those three parameters to plural forms and update their uses in the null-coalescing assignments. Types, order and the empty-list fallbacks stay exactly as they are.

I am renaming the parameters rather than the fields, because the fields and flickerDataItems already use the plural form. Renaming the parameters keeps the change inside this signature. Positional callers are not affected. The one risk is a caller that uses named arguments with the old names, since that would stop compiling. I still need to search the project for such calls and update them. The comment further down about titles and GenerateReport is unrelated, and I leave it alone. Since nothing changes at runtime, existing tests are enough. A check that passing null for each list still yields an empty list, not null, would confirm the fallbacks still work after the rename.